In Arrow, the countdown that keeps an arrow from registering collisions right after it spawns is stored in a field named `tdestr`. The name gives no hint of what it does. Renaming it should make the arrow's collision logic readable, and the arrow should behave exactly as it does now.

Right now `tdestr` starts at 0.3 in Awake, drops by Time.deltaTime every Update, and OnCollisionEnter only acts when it is below zero. So the field is a grace period before collisions count. The comment in Awake notes that the count starts at Awake, not at Shoot. The name suggests a destroy timer, and that is confusing because a separate `destroyTimer` exists for after a hit. I'll rename it `collisionDelay`. That describes its purpose and won't be mixed up with `destroyTimer`.

This is a rename only. The 0.3 value, where the countdown starts, the strict `< 0` check and the Animal tag branch all stay the same. The field is private, so only its three uses in this class need to change, and nothing outside the class should depend on it. I'm making similar readability renames in Weapon and GameController. No test logic changes. A quick play check should confirm that arrows still ignore hits during their first 0.3 s and react after that.